Local variables in the template UI parameter handling and the pattern metadata setup are named `obj`. The name says nothing about what they hold, which makes these loops harder to read and review. Rename them to describe their contents: the parameter's entity in one place, the diagram metaclass name in the other. Behaviour must stay exactly the same. This is a readability cleanup only.

In the template UI code, two loops over `parameters` pull `p.Entity` into a local called `obj`. The first loop adds it to `entityList`, maps it to "@" plus the parameter name in `entityAliasTable`, and builds a short name from its "Namespace" and "$name" properties for `modelTypeRefLine`. The second loop adds an entry keyed on the bare "$name" value. Since `obj` is declared as `Entity`, the natural choice is `entity`. In the performer setup, the loop over `PatternConstants.DiagramMetaclasses` is typed `string`, and each value is passed to `PatternDiagramData`, so `metaclass` fits.

I'm only renaming locals inside their own loop bodies. The loops, bounds, property keys, alias format, comments and the order of entries in `modelTypeRefLine` all stay the same. I'll check that no other local named `entity` or `metaclass` is already in scope in these methods, because that would cause a clash or change meaning. No new test is needed. Existing tests covering entity aliasing, the model type reference lines and diagram metadata registration should pass unchanged.